In LoadRouteTable, the local that holds the "skip first stop" setting is named skipFirstTrip, but it actually stores the TripMakerSkipFirstStop or CymeVoSkipFirstStop value and drives btnSkipFirstStop. The name suggests trips rather than stops and misleads readers. Rename it to match what it holds, with no change in behaviour, as part of a wider cleanup of misleading or misspelled local names.

LoadRouteTable declares a string named skipFirstTrip. In the Calvo Ra TripMaker branch it reads the TripMakerSkipFirstStop setting, and otherwise it reads CymeVoSkipFirstStop. If the value is non-empty, it is converted with Convert.ToBoolean, assigned to btnSkipFirstStop.Active, and copied into the matching Program flag. If it is empty, the button is simply set to inactive. Every setting key, button and flag in this method talks about the first stop, and only the local says "trip". That mismatch is the whole problem. I'll rename the local to skipFirstStop, which lines it up with the settings and the button. Other files are getting the same treatment for names like DataSet, FonyBigPts and launguage.

The variable is local to the method, so nothing outside it can refer to it. Its declaration sits just above this if/else and every use sits inside it, so I'll rename all of them at once and leave the logic alone. That includes the existing comment that setting Active can fire OnBtnSkipFirstStopToggled and write the setting back. I don't want to merge the two near-identical branches in this same change, because keeping it to a rename makes review trivial. No new test is needed beyond the build compiling. If someone wants to pin it down, a check that each setting value still restores btnSkipFirstStop.Active and the matching Program flag in both modes would do.